The static worker lookup that is generic over a data type returns its result cast to that data type, not to the worker for it. Callers asking for the worker for, say, a string key get an invalid cast. It should return the serializer worker registered for that type, so the lookup is usable.

GetWorker<T> takes typeof(T) as the key into AllBaseSerializerManagers, fetches the manager wrapper, and casts whatever GetFreeWorker hands back to T. The existing summary comment admits the flaw: the cast only works if the worker itself is of type T. That never holds when T is the data type, so every real call fails at runtime. The intent is clearly a worker keyed by data type, so the return type should be BaseSerializerWorker<T> and the cast should target that.

An alternative would be adding a second type parameter for the worker type. That forces callers to restate a pairing that the dictionary already encodes, so I'd rather not. The cast still throws if a manager is registered under the wrong key, which is a registration mistake rather than something to hide. Call sites that currently cast the result themselves probably need a look, as does RecycleWorker<T>, for consistency. A test should register a worker for a type and check that GetWorker for that type returns a BaseSerializerWorker of it without throwing.